Many business module files under Braletor.GEPS.Business.Modules carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers unused-import warnings. The imports should be trimmed so each file lists only namespaces it actually uses, with no behaviour change.

In the JGZLZJ module file, the header still imports Braletor.GEPS.ClientFramework.Flow, Braletor.GSP.WinForm.Grids.Columns.Internal and Braletor.GSP.WinForm.Styles. As far as I can tell, nothing in the file needs them. Other imports such as Grids and Grids.Settings remain and should still cover the grid types in use. The same clutter appears across many sibling modules, for example HTFB, JXZLJSD, GYSML, SGHT, KBQK and ZD, so I am cleaning them together rather than one at a time.

I am removing directives instead of adding aliases or global usings, because the goal is an accurate dependency list. The risk is extension methods or attribute types that resolve only through one of these namespaces, where usage is easy to miss by eye. Before removing each directive I still need to confirm the file does not depend on it. There is no new behaviour to test. The real check is that the solution compiles cleanly and the existing module tests still pass.